The message contract classes describe their fields with field ids written as unsigned literals, such as 11319552u for CVCloudUserAccount and 503055u for mgmtInfo. Elsewhere in the contracts, field ids are moving to plain signed integers, so these unsigned ids no longer match and leave the contracts inconsistent, or failing to build. Every field definition in this file should carry its id as an ordinary integer. The field names, types, list flags and id values must stay exactly as they are, so that lookups and field enumeration behave the same as today.

This file holds three contract classes. Each has a getFieldDef-style lookup that switches on the field id modulo 10 and compares against one id: 11319552 for CVCloudUserAccount, and 503055 for mgmtInfo in the other two. Each also has a getAllFields that builds a one-item list. In every case the XmlManagedMsg.Fdef constructor gets the id as a uint literal with a `u` suffix, along with XmlManagedMsgValueObject and two false flags. The comparisons themselves already use unsuffixed literals, so the file is mixed. The int literal is used for matching and the uint literal for describing the field.

The same cleanup is happening in sibling contract files. Some drop the `u` suffix, and others drop explicit `(uint)` casts around fieldId. That probably means the id parameter of Fdef is becoming a signed int. I still need to confirm this against the Fdef definition itself. If it is, the `u` literals here become a real problem. C# has no implicit conversion from uint to int, so the constructor calls would stop compiling, not just look untidy.

There are two ways to fix it. I could wrap each literal in an `(int)` cast, but that only moves the noise around, and the sibling files are removing casts. So I will write the ids as plain integer literals. That matches the comparisons a few lines above, so each class uses one literal form for the same id. I will not touch the PrimitiveType values, the field names or the boolean arguments. The comments explaining that the fourth argument false means a single value object, not a list, stay accurate.

Range is the edge case I need to check. Changing the signedness is only harmless if every id fits in a positive int. Both 11319552 and 503055 are far below int.MaxValue, so the numbers do not change. The other thing to keep aligned is the pairing within each class. getFieldDef and getAllFields must describe the same field with the same id, so I will edit both places in all three classes together. That makes six constructor calls in total. Files not shown in this change may still carry `u` suffixes or `(uint)` casts, and those will need a search across the project before it builds cleanly.

A test should look up each class's known id and check the result. The Fdef should have the expected name, XmlManagedMsgValueObject as its type, the list flag false, and an id equal to the one looked up. Its fields should also match the single entry returned by getAllFields. A nearby id that lands in the same modulo bucket but is different should still return null. Together these show that the switch to signed ids changes neither the matching nor the description of the field.